The ice cream level data class cannot describe or report a level today. HasTimeLimit is always false, and the objective title, subtitle, time-limit text and pluralised serve name all come back null. The level also holds no customer count, cone or food-and-beverage item, or list of item levels. The intro and HUD need readable objectives, and the running game model and serve-value logic need that per-level item data.

Right now every getter on the level model is a stub. HasTimeLimit returns false no matter what timeLimit holds. ObjectiveTitle, ObjectiveSubTitle, TimeLimitInfo and Pluralize all return null, so any UI that shows them has nothing. The new game model copies the level through JsonUtility. It reads itemLevels to find food-and-beverage items, and it uses HasTimeLimit and timeLimit for the timeout. The controller's CurServeValue also looks items up in itemLevels. So I need to add serialized fields: orderSpawn for the spawner to count down, coneLevel, fnbLevel, and a List of ACIceCreamItemLevelModel, which means importing System.Collections.Generic.

HasTimeLimit becomes timeLimit > 0, so zero or negative means no limit. TimeLimitInfo returns an empty string instead of null when there is no limit, so labels never get null. Pluralize picks "cupcake", "milkshake" or "ice cream" from serveType and adds "s" unless the count is exactly 1. Any mixed type, such as IceCreamMilkshake, therefore falls back to "ice cream". The subtitle joins the two rule sentences, and it is empty when neither rule applies. A test should pin down the singular and plural titles for each serve type, the limit and no-limit cases, and that a JSON round-trip keeps itemLevels.